The UI test suite has grown messy. Each view test class repeats its own setup: loading the program's colours, building ReactiveUI, wiring dialogs, making an ffmpeg test clip. Some tests also sit in the wrong class and check model logic rather than the view. For example, the canvas tests include a check of timeline interpolation. I want a leaner suite that is easier to maintain.

In the canvas tests, APropertyKeyedAtTwoTimesTakesTheInterpolatedValueBetween opens the canvas window and places a PlayerHighlight with a click. After that it stops using the canvas. It keys the symbol's "opacity" track directly, linear at times 1 and 3 with values 0 and 1, and asserts that DrawnValue at time 2 is 0.5 to three digits. The canvas only supplies a symbol and the document's pauses. What it really pins is timeline interpolation, and it pays for a headless window to do so. I am removing it rather than rewriting it against the shared setup, because a canvas test should exercise canvas behaviour. Before I drop it, I still need to check that linear interpolation between two keys, including how pauses affect DrawnValue, is covered at the timeline level, and add such a test there if it is missing.

Nothing else in this class needs to change. Open, Tool and Symbols are probably still used by the other tests, but I should confirm that none of them is left unused. The same cleanup removes the CSRT tracker test from the field-mapping tests and moves the repeated setup into one shared helper. The remaining tests should pass unchanged.